When a bank statement line has no Description, building check/bill (çek senet) and cash (kasa) vouchers can write a null into the explanation fields instead of an empty text. Lines with a missing description should post cleanly, with blank explanations. This matches how bank debit/credit and transfer vouchers already behave, so imports don't break or leave inconsistent records.

In this process code, generalExplanation, bankItemExplanation and diaryExplanation are filled straight from accountSummaryItem.Description in several places. That happens when GeneralExplanation is empty, in the else branch for the bank item, and in the diary path when there are no slip settings, or when descriptions are not passed from the bank and there is no journal text. generalExplanation starts as string.Empty, but if Description is null the assignment overwrites it with null. The null is then passed to the kernel objects, such as the one from kernel.yeniKasa, and probably into the DEKONTACIK and ACIKLAMA columns. Those columns should hold empty strings.

The smallest fix is to coalesce Description with string.Empty at each of these assignments. I considered normalising Description once on the input object instead, but that would change data other callers may read. A local coalesce keeps the behaviour exactly the same whenever Description is present. The IsPassDescriptionFromBank branches that set the value to string.Empty after the assignment are left as they are. The test should build a Bill line with ErpCheckBillNo set and a SafeDeposit line with ErpSafeDepositCode and ErpBankCode set, both with a null description. It should assert that CekSenetFisiOlustur and KasaFisiOlustur return an empty error. It should also check that the TBLCEKSENDEK row has CEKSENTIP 3, the amount, and an empty DEKONTACIK, and that the TBLBNKHESTRA row found by YEDEK15 has the bank code, 95, and an empty ACIKLAMA.